For paired and two-sample proportion reports, the summary should show each side's proportion and the odds-ratio factors (discordant pairs, or each group's successes and failures). Today several fields that carry these values are whole-number fields, so a proportion like 0.37 is stored as 0, and the summary and odds ratio come out wrong. The summary needs the true fractional values.

In the CategoryModels structures, Denominator1 and Denominator2 are declared As Integer, and so are MeanSD1, MeanSD2, vSampleMean2 and, in SampleSummaryType, vSampleMean1. Nearly everything around vSampleMean1 and vSampleMean2 is already Double. I now want the table loaders in Props2corr2014 and Prop2Inference2014 to fill the summary fields. A proportion such as (Count11 + Count12) / Total would be rounded by VB's Integer conversion to 0 or 1. The discordant counts going into MeanSD1 and MeanSD2, and the group failures and successes going into Denominator1 and Denominator2, could be fractional once a zero-cell adjustment (the sm1 amount) has been added. Changing the declarations to Double is simpler and more honest than scaling or rounding at each assignment. Serialization of SampleSummaryType changes shape, so any stored instances probably need a look.

Both loaders guard the proportions with a Total > 0 (or group total > 0) check, so an empty table leaves the fields at their defaults and never divides by zero. Any remaining code that reads these fields into Integer variables or formats them as integers still needs checking. A test should load a table with uneven counts and confirm the summary proportions are fractional, not rounded. A second test should apply the zero-cell adjustment and confirm the odds-ratio factors keep the added fraction.